In TrackGraphDrawer, createViews() copies `this` into a local variable named graph just to pass it to the three helper views. The alias adds noise and hides that each view gets the drawer itself. Tidy this method without changing what it does.

Today createViews() assigns `this` to a local TrackGraphDrawer called graph. It then hands graph to the constructors of CanvasAnonymousInnerClassHelper, CanvasAnonymousInnerClassHelper2 and CanvasAnonymousInnerClassHelper3, which become mYAxisView, mXAxisView and mLegendView. The local is never reassigned and nothing else uses it, so it only renames `this`. A reader could mistake it for some other graph object. I'll drop the local and pass `this` straight to each constructor. Each view still gets the same reference, so behaviour stays the same.

I considered keeping the alias with a clearer name, but nothing in the method needs one. The helper constructors keep their signatures, so no caller changes. The blank line left at the top of the method can stay for now. Any test should confirm that each created view still holds a reference to the drawer instance that called createViews.